Two methods in the Swing helpers write `(JLabel[]) (object) ((JLabel[]) clientProperty)` to read the existing label array from a client property. The nested cast does nothing extra and makes the code harder to read. A single cast to `JLabel[]` should do the same job with the same behaviour.

In both places, when `clientProperty` is already set, the code casts it to `JLabel[]`, then widens that to object, then casts it back to `JLabel[]`. Only the first cast does any work. The other two convert an array reference to object and back, which is an identity round trip, so they add nothing. I'll replace the chain with one cast to `JLabel[]`. The array copying with `arraycopy`, appending `labels` or `label`, stays the same. If the stored property is some other type, the single cast throws the same cast exception the inner cast throws today, so behaviour doesn't change.

The same kind of `(T)(object)` casts are being removed in other Swing and cache classes, for example `Graphics2D` casts and the `JButton`/`JToggleButton` returns. So this is cleanup across files, not a one-off. A comment in the toolbar button factory says the double cast is needed, and that is now untrue and probably needs updating. A test should check that adding labels to a component that already has some yields the old labels followed by the new ones, in order.